The Website, Support and Buy Now links in the About dialog do nothing when clicked on modern .NET. The failure is caught and logged, and the dialog stays open, but no browser ever appears. Users should get their default browser opened at each link's address, the same way the links used to work. This needs a test that proves each address really reaches the system's URL opener.

Each About link handler passes its URL straight to Process.Start(string), and the call sits inside a try/catch that logs the failure. On .NET Core and later, UseShellExecute defaults to false. The string is therefore treated as an executable path, so a URL can never start anything, and every click lands in the catch. The smallest fix is to build a ProcessStartInfo for ConstantsDll.WEBSITE, SUPPORTURL and BUYURL with UseShellExecute set to true. That hands the address to the platform's shell handler. I am not hand-picking a browser or calling xdg-open myself, because that would tie the code to one OS. The existing error handling stays as it is.

The test should prove that all three addresses reach the opener. On Linux the shell-execute path probably goes through xdg-open. So the test puts a fake xdg-open script first on PATH; the script appends its argument to a file, and PATH is restored in a finally block. Launches are asynchronous, so the test polls until three lines appear. It then sorts both the lines and the expected URLs, so click order doesn't matter.